Saving a profile reads back the existing save file first, so that the blocks belonging to other managers are written back unchanged. If that file is corrupt or cannot be decrypted or deserialized, the exception escapes the save call and the stream is left open. Such a failure should instead be logged and reported as a read-file error.

Right now the save path opens m_FStream, decrypts it into a MemoryStream with EncryptData.Decrypt, and deserializes the whole Dictionary<string, byte[]> through OptzSerializer. Only after that does it close the stream with StreamUtils.CloseStream. If Decrypt or Read throws, for example on a truncated or tampered file, nothing catches it. The close never runs, and the caller gets an exception rather than an ESaveResult. Just before this block there is already a path that logs and returns ESaveResult.ReadFileError. I'll follow that pattern: wrap the decrypt-and-read block in a try/catch. In the catch I close m_FStream, log through m_Log.ErrorFormat with aPath and the exception, and return ReadFileError.

The close stays inside the try for the success path. That means a failure in the close call itself could lead to a second close in the catch, and I should check that CloseStream tolerates that. I'm choosing a catch over a finally because the error also has to change what the method returns. A test should feed a corrupt file and assert ReadFileError, a logged error, and a released file handle. It should also check that a valid file still saves normally.